The guild's king-shield sacrifice task has no test coverage for the path where the player has to pick an item to offer. We need a test for it, so that a regression in choosing and submitting a sacrifice gets caught.

The guild tests already drive the king-shield panel through the sacrifice-honour flow. Nothing checks a sacrifice task that needs an item. In that case, pressing the task button on the second task item with nothing selected should raise a message box saying an item must be added ("请添加一个要祭献物品！"). After dismissing it, the player opens the task's RewardItem slot, picks an entry in kingShieldChooseThing, and presses the task button again. The task should then be accepted and offer to claim the reward.

I'm only adding a test. The behaviour probably already exists in the game code. The test reuses the InTown and After helpers and the existing click-path style. It checks three things in order: the prompt text, the "Shield task 2" title, and the "领取奖励" label. The second item in the chooser is an arbitrary pick. If the chooser contents differ in the fixture data, the test will need to be checked against that data.